The Parse overrides in the Stage network tasks store the value from base.Parse() in a local named parseResult. It is really a status code, and only 1 lets processing continue. Rename it to resultCode so the name says what the value means. Behaviour stays the same.

Each Parse override starts by calling base.Parse() and saving the result in parseResult. Any value other than 1 is returned straight away, before the response data is read. On the success path, the same variable is returned at the end. The name makes it sound like parsed data, when it is a status that gets passed back up unchanged. The party result task in this file returns it three times: at the early exit, at the return after the non-update branch, and at the final return after the local live data is saved. I rename it to resultCode throughout.

The same pattern appears in the tour, lottery, exchange, ranking, live-end and party user tasks. I rename them all together so the convention stays consistent. This is a pure rename. The comparison against 1, the early returns, and the explicit return 0 in the live-end catch block stay as they are. No test should see any difference. Compiling is enough to confirm that no reference was missed.